Nothing checks that a drawn object lands where it should once alignment, direction and magnification are combined. I want a test that places a box about its point, turned and stretched, and checks the exported image pixel by pixel. A direction that is not allowed, such as 45, should make rendering throw rather than quietly draw something.

Existing tests cover barcodes and default media, but as far as I know none sets `Alignment`, `Direction` and `WidthMagnification` on one shape. Each of these changes the geometry, and the order they apply in matters. I take a 100 by 50 rectangle with line width 2 at x 400, y 600, centre it both ways, set direction 90 and double the width. If magnification acts on the unturned width, the box becomes 200 by 50, then stands upright centred on the point, so it spans x 375 to 425 and y 500 to 700. If the order were wrong it would come out 100 by 100, and the dot counts would show it.

I export to a temp PNG and read it with `Labels.Dots`. The left edge, a 2-dot-wide column, should hold 2 × 200 dark dots. The top edge should hold 2 × 50. A band left of x 375 must be empty, which catches a shift from the wrong anchor. The exact bounds depend on how `DarkIn` treats its end values, so I will check that. After exporting I set direction 45 and assert `Render` throws `GeneralException`. Then I dispose the drawing.